From the heat sink (Wärmesenke) dialog, users cannot reach buffer storage management. When a sink target uses a buffer, they have to leave the dialog and open the buffer storage setup separately. The sink dialog should be able to open buffer storage management directly, already set to the usage of the selected target, so that sinks and their buffers can be configured in one pass.

The dictionary of initial values for WaermesenkeDialog already passes a function, VerwendungZuZiel (SenkenVerwendung), that maps a target to its buffer usage. It also passes Pufferziele, the targets that have a usage. Nothing gives the dialog a way to launch buffer management. PufferverwaltungGaben(idProjekt, 0) probably already builds the entry data that the buffer management needs, and its result has a Gaben dictionary. I want to pass a Func<string, PufferverwaltungEinstieg> under the VerwaltungGaben key. It calls that builder lazily, only when the user asks, so building the dialog does not load any buffer data. It then sets PufferspeicherDialog.Verwendung to the requested usage.

I copy Gaben into a new Dictionary and use a `with` expression rather than writing into e.Gaben. That keeps the builder's result untouched in case it is shared. If the builder returns null, the function returns null! as well, so WaermesenkeDialog must handle a null entry. That still needs checking. I pass 0 as the second argument because I assume it means "no specific buffer". This needs confirming against the builder. A test should check that the returned Gaben hold the given Verwendung and that the original dictionary is unchanged.